The silo-full test in ActionTests hardcodes 99 as the silo's stack capacity. If the silo limit changes, the test breaks or stops proving anything about a full silo. It should fill the silo to its actual capacity, whatever that is, and assert against that same figure.

Today the test creates 99 stored ARTICHOKE items to simulate a full silo. It then interacts with the crop and expects the "SiloFull" message, a silo TotalStacks() of 99, and the crop still present in PlantSystem.Objects. The number 99 is a guess at the capacity baked into the test. If the real limit is higher, the silo is not full, harvesting succeeds, and the message never appears. If it is lower, the item creation may clamp or overflow and the stack count will not match.

I'll read the capacity from Game.ItemSystem.Silo.MaxStacks into a local, use it both when creating the items and in the TotalStacks assertion, and keep the message and crop checks as they are. A new hardcoded number would only move the problem. The test should keep pinning down that at exact capacity the harvest is refused, the count does not go past the limit, and the plant is left in place.